The remote data access class is declared under the old DataAccess namespace in one file and under the Data namespace in another, so the data layer is split and the class has two separate definitions. Both files should describe one class under the Data namespace, and the project should build.

Right now this file declares RemoteQUALARADataAccess in QUALARA.Mobile.App.DataAccess.Remote and pulls the interface from DataAccess.Interfaces. Every member here throws NotImplementedException. Another file already declares a class with the same name in QUALARA.Mobile.App.Data.Remote against the same IRemoteQUALARADataAccess. If I only move this file into the Data namespace, the two plain class declarations collide as a duplicate type. Deleting either file would lose something: the other file's summary says the class adds nothing beyond the interface, while this file carries the member bodies. So I am marking both declarations partial. They already agree on public accessibility and on the base interface, and they merge into one class.

The member bodies probably rely on Task, collections and NotImplementedException. I am adding explicit System, System.Collections.Generic and System.Threading.Tasks usings so the file does not depend on imports from elsewhere. The factory and any callers still using the DataAccess namespaces need a look and probably need updating. A test should pin down two things: the project compiles with a single merged type, and an instance from the factory still throws NotImplementedException on its first call.